The screen tests each carry their own copy of the same small helpers: one makes a never-before-used name from a prefix, another lists a grid's rows. One test even borrows the name maker from the transport test data. Keep one shared copy that every screen test uses, so the copies cannot drift apart.

Today at least three screen test classes each define a private Unique(prefix), which appends eight hex digits from a new Guid. Two of them also define Rows(SuperGridControl), which returns the primary panel's GridRow items as an array. TransportData exposes its copy as public, and a transport test calls TransportData.Unique, which ties name-making to a data helper for no good reason. I'm moving both helpers, unchanged, into the public static helpers section next to Pump. I'll spell out the DevComponents types in full there rather than rely on that file's usings.

Then I delete every per-class copy and change the transport callers to a bare Unique. That probably works because those classes inherit from, or otherwise reach, the class holding the helpers, but I still need to confirm it for each one. One class keeps its own Rows(GridPanel). That is only an overload, since the parameter type differs, so both should resolve cleanly. Nothing in the behaviour changes. The existing screen tests, which use these helpers for names and row checks, should build and pass as they did before.